PvP matches have no way to start a battle today. The battle setup only knows fights against the AI, and the star count for a won battle lives inside the PvE flow, where nothing else can reach it. PvP needs to fight another player's team with the player's chosen team at the battle's location, tagged as a player-versus-player battle. Its win should be judged by the same star rule as PvE.

Right now SetUpPvEBattle stores the battle in the BattleModel and hard-codes BattleNature to AgainstAI. It also sets the player's team id and moves the phase to DEPLOY. PvPService needs the same setup but with AgainstPlayer. Copying the body would let the two drift apart, so I move it into a private SetUpBattle that takes the nature. SetUpPvEBattle and a new SetUpPvPBattle become one-line wrappers, and PvE callers see no change.

The star rule sits as a private static CountStars in PvEBattleService. I move it here unchanged as a public method so PvP can use it too: three stars when every placed hero stands, two when standing * 2 >= placed, otherwise one. PvEBattleService then calls the shared one.

Both services listen for the battle-end and quit signals. PvEBattleService must therefore return early when the nature isn't AgainstAI, and PvPService probably needs the mirror check. A test should confirm that each setup writes the expected nature, team and phase. It should also cover the star thresholds, including exactly half standing, which gives two.